Several play-throughs break after the scene is built. The play room's mini-game items have no toy to spawn, so the teaser, laser pointer and smasher games cannot run. The level-up dialog opens but never shows the new level. The cat sometimes misses animation triggers set earlier in the same frame. The care game has no point on the cat's mouth for its goodie effect. Touches on cards laid out by a grid are taken by the grid itself. Each of these should work, so the hotel's day, the shop and the mini-games can be played and tested from start to finish.

The start builds every manager root, wires the UI, and lays out world and UI. Nothing gives the MiniGameItemManager's teaser, laser pointer and smasher items an object prefab, so spawning a toy probably ends in a null. The item lists live on that manager, so I build the toy roots right after its root is added, reading it from the last entry of roots. I only fill items whose prefab is still empty, so an item that already has one keeps it. The UILevelUpDialog has a private levelLabel array that nothing fills. I set it through SceneKit.Field to a single UILabel added on the levelLabel child of "UI Root/UILevelUpDialog/root". I look the dialog up with GetComponentInChildren(true) because the dialog is inactive at that point.

On the cat, the Animator is added before CatMotion. Components probably update in the order they were added, so the Animator consumes triggers before CatMotion reads them. Adding CatMotion first lets it see triggers set earlier in the frame. The care game puts its goodie effect on a "tongue_tip" bone, so the cat gets that child, placed in front of and a little above its root. In the UI layout, every node without a Collider gets one. A UIGrid only arranges its cards, and a collider at its place would probably catch touches meant for those cards. So I skip nodes that carry a UIGrid. A grid that already has a collider keeps it.

Tests should pin down several things. After a guest checks out and the level rises, the screen must show the levelLabel under the level-up dialog with the new level. Shop cards and message-box buttons inside grids must react to their clicks. These pieces also need the checks from the other tests to pass: nothing may land in Engine.Exceptions.